The SqlTextBox control's code is hard to follow. The routine that writes the typed value back to the detail table, the HTML rendering, the key handling and GetFilterValue all hold their working values in generic locals such as text, text2 and flag. A reader has to trace every assignment to tell the SQL literal from the resolved filter or the read-only state. The same kind of cleanup is under way in the sibling dialog controls. The goal is code that says what each value is, while the SQL it builds, the messages it shows and the HTML it emits stay exactly as they are today.

The update routine takes Value, trims it and turns blank input into the literal NULL. Otherwise it converts the input by DetailFieldType. Dates go through ToSqlDateValue. Text-like types, Currency among them, are quoted through ToSQLValue. Anything else has commas replaced by dots and is checked against the numeric pattern. All of this lives in a local called text. The detail filter, with row parameters substituted and trailing space trimmed, lives in text2. The filter then goes into the count query, both go into the Update statement, and a reader has to keep track of which is which. I'll name them sqlValue and filter. That matches the sqlValue name the related-controls code is getting for its relation value, so the dialog controls read the same way.

The same names fit GetFilterValue. There the trimmed input is turned into a comparison by the shared Tools.GetFilterValue, and the detail filter is rewritten with the alias "a". Calling the first one condition and the second filter makes the returned existence test, " AND (0<(select count(*) FROM ... where filter condition))", clear without a comment. In the rendering method, flag only tracks whether the readonly attribute was written, and later picks the buttonface background. isReadOnly states that. In the key handler, text2 holds what the user typed before the mode switch can clear the box, so typedText fits. The post-back handler assigns a local and then copies it straight into Value, so I'll assign the null-coalesced form value directly.

I considered going further: dropping the VB-style Operators.ConditionalCompareObjectEqual calls in favour of plain string comparison, or tidying the unchecked blocks. I'm holding back. ConditionalCompareObjectEqual with TextCompare false should behave like an ordinal compare here, but proving that for every input is a separate job. Mixing it into a rename would make the review harder to trust. This pass only changes names, and anything beyond that waits for its own change.

The edge cases are all about keeping behaviour. Both failure message boxes must still format the converted value, and not the raw input. In the numeric branch, the message shows the value after the comma-to-dot replacement. In the multi-row check, it shows whatever the conversion produced. Blank input must still become NULL without going through the switch. The "#Error#" guard and the trimmed comparison against mDataSource.FilterValue must still use the resolved filter. The renamed locals in different methods don't collide: the sql locals in separate blocks stay as they are, and each new name is scoped to its own method.

Nothing outside this class needs to change. The locals are private to their methods, and the members, Value, GetFilterValue's signature and the resource strings, stay the same. The sibling controls get matching renames in their own files, so I'll use the same vocabulary (sqlValue, filter) where the meaning matches, without touching their logic.

A test should pin the generated SQL. Blank input should give "set Field=NULL". A Varchar2 value should come out quoted. A numeric "1,5" should give 1.5, and malformed numeric input should show the message and run no update. With AllowMultiRowUpdate off and a count above one, no Update should run. GetFilterValue should return "" for empty input and otherwise the exact existence-test string. Rendering in View mode should still emit the readonly attribute and the buttonface background.